Finance ledger accounts can be listed but not created or edited from the account model. There is no way to save a new ledger with a fresh number from the account-number series, or to update an existing one, and afterwards the cached account list stays stale on this and other computers. An edit form also needs to work on a copy, clear the account for a new entry, and tell real `accounts` rows apart from derived ones. Whether an account counts as virtual should be settable, not fixed by its account type.

Today `GeneralFinanceAccounts` is a read-only shape. It holds the columns of an account plus `AccMoredetails` and `AccType`. `IsVirtual` is an expression that is true only when `AccType` is `AccountTypes.VirtualAccount`. Nothing on the class writes to the database, copies the object, or resets it. So any screen that wants to add or change a ledger has to build its own SQL, and it has no shared way to invalidate the cached list in `AccountsModel._financeAccounts`.

For `IsVirtual` I keep the existing behaviour as the default. I back it with a nullable field: while it is unset, the getter still follows `AccType`, and a caller can override it. The other option is to force `AccType` to `VirtualAccount` wherever a derived account is built. That would change what the type means to any code that branches on it. The override lets `AccType` describe the kind of account and `IsVirtual` describe where it came from. Next to it I add `IsFinanceAcc`, a plain flag meaning the row comes from `accounts`, so pickers that mix sources can tell the two apart. The reset method has to clear the override back to null, or a reused instance would stay virtual after it is cleared.

`SaveAccount` decides insert or update by whether `id` is empty. With a blank `AccountName` it returns false before it touches the id. A new account draws its id from `DesktopNumberSource().NextAccountIdAsync()`, and if that yields nothing the save fails. All the model's values go in as parameters. `Group` and `subGroup` are parsed to integers and fall back to 0. An empty alias takes the name, an empty status becomes "Active", and the more-details object is serialised to JSON. On insert I also add a zeroed `account_balance` row with INSERT IGNORE, so balance queries find the account at once. On update I leave `BankDetails` and `taxble` alone, because the model does not carry them and overwriting them would lose data.

The failure paths need care. If the write fails for a new account, I clear `id` again so a retry takes the insert path instead of updating a row that does not exist. The drawn series number is probably spent anyway, which may leave a gap; that needs a look in the number source. After a good write I record a `FinanceAccountsUpdated` epoch through `UpsertPelbevanPrefByMode` so other computers reload. I also reset `LastUpdatedTime` on the local cache so this computer reloads too. The result of the watermark write is not checked: the account row is already saved, so reporting failure at that point would mislead the user.

`ShallowCopy` is a `MemberwiseClone`, so the copy shares the same `AccMoredetails` instance. An edit form that changes fields inside it would also change the original. Callers that need isolation should replace that object rather than mutate it. Other code probably has to change with this. The account edit screen needs to call these methods, and whatever builds virtual accounts should set `IsVirtual` explicitly. Both still need a look.

A test should pin down several cases. `IsVirtual` follows `AccType` until it is set and follows it again after the reset. A blank name returns false and leaves `id` empty. A new save assigns an id and creates both rows. A failed insert clears the id. An update keeps the id and does not touch bank details or the taxable flag. A successful save leaves the cache's `LastUpdatedTime` at its default so the next read reloads.